If a user has a trip-level alert that comes back from the server without an alert id, the My Trip screen does not show their trip after they sign in. The user should still see the trip, for example "Capitol Corridor 527", next to such an alert, and the app should not crash. A regression test should cover this case.

In the My Trip view model, picking the trip-level alert filters `DataCache.Instance.User.Alerts` on `a.AlertId.Contains('_')`. When an alert's `AlertId` is null, that throws. The failure probably lands in the catch block that calls `CancelLoadingToken()` and `ExceptionHandler.Instance.SendInBackground(e)` and never clears `IsBusy`, so the page sits busy with no segments. I'll guard the filter with `!string.IsNullOrEmpty(a.AlertId)` so alerts without an id are skipped instead of matched. I'll also set `IsBusy = false` in that catch, so any future failure doesn't leave the spinner running. Segment loading currently runs through `Task.Run` with the token. I'm moving it to `Device.BeginInvokeOnMainThread`, because it sets bindable state such as `ChatVisibility`. A cancelled token still reaches `LoadSegmentsAsync`.

For the test, inside `Store.Sync` I add an "Advisory" alert for alex with trip KX4T9Q and strip its `alertId`. Then the test signs out and back in so the data is fetched again. It should assert that "Capitol Corridor 527" appears on My Trip and that `_app.Crashes` stays empty.